Transit depots make no sound of their own. Their audio update hook reports that no custom audio function exists, so depots fall back to generic or silent behaviour. Depots should drive their own audio state, so that players hear them operate the way other machines do.

Right now SetCustomAudioUpdateFunction on TransitDepotDefinition is an expression body returning default. That returns false and leaves func null, so the machine framework probably never calls any depot-specific audio logic. The fix is to assign a static UpdateAudioState method to the out parameter and return true, following the pattern the base class signature suggests. Like UpdateStreamedVisuals, it is a static function taking the instance by ref. I still need to write UpdateAudioState itself, matching the UpdateAudioStateFunction<TransitDepotInstance, TransitDepotDefinition> delegate signature. I also need to check which audio fields or state on TransitDepotInstance it should read and set, for example whether a vehicle is arriving or departing.

I won't put audio logic into UpdateStreamedVisuals. It stays an empty stub here, and mixing the two would blur the framework's separation of concerns. A test should confirm that the method now returns true with a non-null func. It should also check that the audio state changes as expected as the depot moves between idle and active states.